The static table in MainClass that caches the embedded library assemblies is called `list`, but it is a dictionary from assembly display names to loaded assemblies. The name hides what it holds and reads like a plain collection wherever it appears: the assembly resolver, the preload in the static constructor, the plugin loading in RunCode, and the code comments. I want it renamed to something that says it holds the loaded assemblies, updated everywhere it is used, including any other files that reach this public field. Runtime behaviour must stay exactly the same.

Right now MainClass keeps a public static `Dictionary<string, Assembly>` named `list`. The static constructor loads seven libraries from resource bytes through `rm.GetObject` and stores each one under `asm.FullName`. After that it registers `Resolve` on `AppDomain.CurrentDomain.AssemblyResolve`. `Resolve` checks whether the requested name is already a key. If it is not, it writes a null under that name first, then tries to load the matching resource and store the result under its FullName. It returns whatever sits under the requested name. `RunCode` passes the dictionary to `PluginManager.GetResourceAssemblies`, assigns the result back, unhooks the resolver, and indexes the dictionary seven times with exact display-name strings to feed `LoadAsStandard`.

Nothing here is broken. The issue is that the identifier misleads. A reader who sees `list[asm.FullName] = asm` or `list["Produire.Core, ..."]` has to find the declaration to learn it is a keyed map. The comment that talks about names already present in "list" reads oddly for the same reason. A name like `assemblies` matches the declared type and the way every caller uses it.

I considered going further. I could turn the field into a property, make it private, or wrap the load-and-record pattern in a helper, since the constructor repeats the same two lines seven times. I am not doing any of that now. The field is public and gets reassigned from the return value of `GetResourceAssemblies`, so changing its shape or visibility could affect other code in ways that need their own review. A rename keeps every lookup, every key string, the null-marking order in `Resolve` and the empty catch exactly as they are. This change should only touch naming.

The field is public, so the risky part is references outside this partial class. I will search the project for `MainClass.list` and for plain `list` inside the other parts of the partial class. A local variable or parameter called `list` elsewhere could look like a reference when it is not, so I will check each hit in context rather than replace text blindly. Anything that finds the field by name through reflection, or by a string, would not fail to compile and would break silently. That still needs a look. The comment in the static constructor that mentions the name gets updated too, so it does not point at an identifier that no longer exists.

The behaviour of these lines depends on exact string keys, and the rename must not touch them. That covers the six keys with the `cdfd51753ea89a11` public key token and the `Produire.WMP` key with `PublicKeyToken=null`. It also covers the message notifier string passed to `ScriptEngine.SetMessageNotifierName`. I will change only the identifier on the left of each indexer.

For verification, the main check is that the whole solution builds, since any missed reference fails to compile. Beyond that, a test should confirm that after the static constructor runs, the renamed dictionary holds all seven FullName keys that `RunCode` indexes. It should also confirm that `Resolve` still returns the cached assembly for a preloaded name, and still returns null for a name with no matching resource rather than throwing. Together these pin down that only the name changed.